The work ticket list has no way to filter by due date from its filter bar, and there is no one-tap way to clear all filters back to their defaults. Users want a "Due Date" filter tab that shows the current choice and highlights when something other than "All" is chosen. They also want a reset-filters button, matching the other list screens.

Today the work ticket list view follows a set pattern. It watches view-model properties such as the scheduled-date active flag and calls SetActive on the matching filter button. It binds picker commands like ShowScheduledDatePicker and ShowSortPicker to their buttons. The view model probably now exposes a due-date title and two commands: one that shows the due-date picker and one that resets filters to their defaults. Nothing in the view wires them up yet, so I'll add a subscription and two command bindings.

For the due-date tab, I subscribe to DueDateButtonTitle, observe it on the main thread scheduler, and set the header to the localized "Due Date" label followed by a colon and the title. I set the tab active whenever the title differs from AppResources.All. That means a comparison of localized strings. A separate boolean would be more robust, but deriving the state from the title avoids a second property. It depends on the view model using AppResources.All exactly for the unfiltered case, which I still need to check. The reset binding mirrors three of the four other list views, which bind ResetFiltersToDefaultCommand to a ResetFiltersToDefaultButton. The XAML probably needs DueDateFilterButton and ResetFiltersToDefaultButton defined. A test should confirm the header text, that the tab is inactive when the title is "All" and active otherwise, and that reset brings the title back to "All".